Several driver tests for the lite machine only exercise the simplest paths, so they prove little. The wash dispense fixture has no air gap. The mix test uses a volume equal to the aspirate amount and no append volume. The MixM check runs late, on a channel that already holds liquid, so its zero-volume assertion mixes up what the mix did with what came before. I want these tests to cover air-gap dispenses, appended mix volume and a multi-cycle mix, and to check MixM on its own, so regressions in those paths get caught.

Today the WashDispense fixture builds a DispenseMParam whose volume is a plain SampleVolume of 20, with no air gap. Any wash test built on it never reaches the branch that handles IsHasAirVolume and AirVolume. The Mix test passes a MixMParam with mixCount 2 and mixvolume 20, the same as AspirateActual and DispenseVol, and no AppendVol. Because every quantity matches, a bug in how the mix volume relates to the aspirated or appended amounts would probably not show up. The test asserts success and the final VX position of 100, then sets mixvolume to 0 for a further case.

The MixM assertion has a different problem. It runs after the channel has aspirated 40, given back 15, and then refused a second give-back with "TipUnderflow S1_Z", leaving 25 in the tip. Asserting 0 after a mix at that point checks the mix and the prior state at once. I can't tell from that assertion whether the mix itself is volume-neutral or whether something else drained the channel.

My plan is to change only the inputs and the order in the test file. I won't touch the driver. The wash fixture gets SampleVolume 30 with IsHasAirVolume set and AirVolume 10, so the air-gap handling runs while the total still lines up with the other numbers. The Mix test moves to mixCount 3, mixvolume 60 and AppendVol 6, so the cycle count and the appended volume differ from the aspirate amount. The existing checks for success, the VX position, and the later mixvolume-0 case stay as they are. I'm keeping those expectations rather than inventing new ones I can't be sure the machine meets.

The MixM call moves to straight after LoadTip, on an empty tip. It uses mixvolume 99, mixCount 2, mixAspirateDistance 0, zAxisVal 2, basezAxisVal 5 and wellzAxisVal 4, and the test asserts the S1_Z tip volume is 0. The oversized volume and the zero aspirate distance are deliberate edge values. A mix should draw and return the same amount, so it must leave nothing behind no matter how large the volume is. The AspirateM that follows then expects exactly 40, which also shows the mix left no residue that would shift the count. I delete the old MixM call and its assertion at the end so the same behaviour isn't tested twice in a confusing state.

What stays pinned afterwards is the rest of that test. It still checks the 25 remaining after the refused give-back, the underflow message, the failure for armId 2, and the cleanup that clears _axesComp through reflection so the AspirateM and DispenseM watchers end. I still need to check any other tests that share WashDispense, since its larger sample and air volume might change what they expect.